This delegate bridge does not compile. Two hot-fix overloads have malformed parameter types ("outdouble", "refstring"). Even if that were fixed, they pass everything through a generic object-array call, so the out double and ref string would never be written back to the caller. Hot-fix delegates shaped like (object, int, out double, ref string), with or without a trailing object, should build and return their out and ref values, just as TestOutDelegate already does.

Right now there are two paths for this shape. The typed SystemInt32 takes a HotfixCalc first argument and pushes p0, p1 and the ref string. It calls lua_pcall with 3 args and 3 results, then reads the int return, the double and the string back from the stack. The two hot-fix overloads further down instead declare types that do not exist ("outdouble", "refstring") and route through CallLua with an object array. That route cannot assign out or ref parameters, so fixing the spelling alone would not be enough.

My plan is to widen the typed method's first parameter to object, since PushAny already accepts anything. Existing HotfixCalc callers still bind to it. I add a five-argument overload that also pushes p4 after the ref string and calls lua_pcall with 4 args, still expecting 3 results. The four-argument form forwards to it with null and the two CallLua versions go away.

One edge case: the four-argument path now pushes an extra argument for p4 as well, probably nil for null. A Lua function that counts its varargs would see one more argument than before. I think that is acceptable. It still needs a check that PushAny handles null cleanly.

A test should confirm two things. TestOutDelegate still gets its int, double and string back. A hot-fix with the trailing object receives it as the fourth Lua argument and also gets its out and ref values back.